The baseline Android build flavour in FeatureManager's version selector is named after one specific product, "Good Old Puzzles". That makes it look brand-specific when it is really the generic default. It should carry a neutral name, so that configuring versions is clearer and other products aren't tied to that title.

Right now AVAILABLE_VERSIONS has two members, GOOD_OLD_PUZZLES_ANDROID and YOUR_JIGSAW_PUZZLES_ANDROID. The first one is what both the static CurrentPuzzlesVersion and the serialized instance field version fall back to. So the member that acts as the generic default is named after one particular app. I'm renaming it to DEFAULT_ANDROID and pointing both initializers at the new name. YOUR_JIGSAW_PUZZLES_ANDROID keeps its name and stays second. I'm not adding a new member next to the old one, because that would leave two values meaning the same thing.

Every reference to AVAILABLE_VERSIONS.GOOD_OLD_PUZZLES_ANDROID elsewhere has to switch over too, or the build breaks. That probably includes switch statements on CurrentPuzzlesVersion and any build or editor scripts. Unity normally serializes enums by their integer value, and the first member keeps index 0. So scenes and prefabs that store version should probably still load as the default, but I'll check that. Any code that compares version names as strings also needs a look. A test should confirm that a fresh FeatureManager has version equal to DEFAULT_ANDROID and that CurrentPuzzlesVersion starts out with the same value.